When the copy rules dialog is closed with the title bar's close box (or any way other than its Close button), the cached copy rule tables are not reset. Later reads can then return stale cached rows, and edits made in the dialog seem to be lost until the cache clears some other way. The cache for both copy rule tables should be reset however the dialog is closed.

Right now OnButtonClose_Click resolves the IDatabaseController, casts it to IDatabaseControllerIntern, resets the data layer cache for "AP_COPYRULE" and "AP_COPYRULE_DETAIL", and then calls this.Close(). The reset lives only in the button handler, so closing through the window's close box, or by any other code that calls Close on the form, skips it. Other paths, such as Alt+F4, probably skip it too. The comment above the reset already says the intent is to refresh on closing, but it only covers one path. I could add the same reset to a FormClosing handler, or to every close path, but duplicating it is fragile.

The cleaner fix is to move the reset into a FormClosed handler, OnDlgCopyRules_FormClosed, and wire it up in InitializeComponent next to the existing Load and HelpRequested subscriptions. The button handler then only calls this.Close(), which raises FormClosed, so the button path still resets exactly once with no double reset. FormClosed fits better than FormClosing because the dialog is actually gone by then, and a cancelled close would not clear the cache. The comment should say that this happens however the dialog is closed.

The test should open the dialog modelessly, close it with Close() rather than the button, intercept ResetDataLayerCache, and assert that exactly "AP_COPYRULE" then "AP_COPYRULE_DETAIL" were reset, in that order.